The ModelStructure constructor names its serialization helper parameter mSerializationHelper, using the m_ field-prefix style for an argument. This is confusing and inconsistent with its sibling parameters. The parameter should follow normal camelCase naming so the public API reads cleanly.

Today the ModelStructure constructor takes structureFilePath, modelTopologyType, messageWrapper and then mSerializationHelper, and assigns that last one to the field m_serializationHelper. The leading "m" borrows the member-field prefix for a parameter. It looks as if a field is being passed around, and it clashes with the other three arguments, which are plain camelCase. I want to rename it to serializationHelper and update the single assignment in the body. Behaviour stays identical; only the name changes. Renaming the field instead would be the wrong way round, because the m_ prefix is the established convention for fields in this class.

The one real risk is C# named arguments. Any caller writing mSerializationHelper: would break at compile time, so I still need to search for that. The factory's Create method carries the same odd name in its signature, its XML param doc and its forwarding call, and I'll rename it there too so the two stay consistent. No behavioural test is needed beyond the build passing and existing construction tests still running.